Several local variables in the UI and settings code are named after the wrong thing, and that makes them misleading to read. An array holding the help button's images is called as if it were a button. A RenameTag is held in a variable named like a file-info object. In the registry save loops, value names are called "folder", and a filename format is called "path". Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the image setup code of FireUI, the help images (help_up three times, then help_disabled in the fourth slot, then help_up once more) go into a Bitmap array named helpButton. That array is then passed to SetImage on regexHelpButton, filenameToID3HelpButton and fileHelpButton. Next to fields that really are buttons, the name reads as if it were one. Renaming it helpImages fits the neighbouring arrays such as leftArrows and downArrows. All three SetImage calls need the new name. Further down, a RenameTag built from fileInfo, outputFilename and item is called nfo, which suggests an info object. Naming it rt makes clear it is the RenameTag that goes into m_filesMap and into item.Tag.

The settings code has the same problem in its save loops. The string passed to SetUserSoftwareValue as the value name is called folder, even though the real folder is the first argument (FOLDER_ROOT_NODES, FOLDER_PREDEFINED_REGEX, FOLDER_FILENAME_FORMATS). I want to rename it to name in all three loops. In SaveFilenameFormats the value is a format, not a path, so it becomes format. The root-node loop keeps path, because there it really is a path.

I considered pulling these loops into a shared helper, but that goes beyond the goal of clearer names, so I'm keeping this to pure renames. Every use sits within one method body, so nothing outside depends on these names. The compiler will catch any use I miss. No new tests are needed. The existing behaviour, the registry value names like KEY_FORMAT plus index and the image order, should come out unchanged.